Log entries written with FullDetail never carry a time, because only BasicDetail and OnlyTime write the timestamp line. Callers of the file logger, including the static Write2Log helper, need a way to get a timestamp on every entry whatever detail level they pick, so file logs can be lined up in time.

Today the entry builder in the logger writes the date and time line only when LogDetail is BasicDetail or OnlyTime, so FullDetail output has no time. Adding another LogDetail value would tangle time with the detail level. I'd rather add an independent opt-in boolean, UseTimestamp, as a protected property beside MaxFileSize, and let the timestamp check OR it with the existing LogDetail test. The LogFile constructor gets a trailing optional useTimestamp parameter that defaults to false, so existing positional callers keep their behaviour. I set the property in the constructor next to MaxFileSize.

The static Write2Log helper should get a matching useTimestamp parameter and pass it through. Its call uses logToApp and maxSize, which don't match the constructor's sendLog and maxFileSize names, so I correct those too. It also has a pile of unused usings that I'll drop. The async helper only needs the sendLog rename for now. A test should check that FullDetail with the flag set writes the time line, and that FullDetail without it still writes no time.